The report pages open a SQL Server connection, read their table, post the records and log to ServiceLog, but never close the connection. Each request leaves another open connection to the database server. Every page should give its connection back once it finishes, and the page tests should catch any page that does not.

Each page calls conn.Open(), reads rows with a reader inside using blocks, posts the batch and then writes the ServiceLog insert on that same connection. Nothing disposes conn, so it stays open after the request ends. My fix is to wrap everything from Open through the ServiceLog insert in using (conn) in each page. The insert still needs the open connection, so closing it right after the read would break that. I only re-indent the existing body, and the read, the post and the log stay as they are. This has to be done in every page with this pattern, and probably each one needs checking.

The test should pin the leak down from outside. It counts established TCP connections to port 1433 after the first request, with a short sleep so a closed connection has time to go back to the pool. Then it clears the ServiceLog row, requests the page again and waits for the new row. The count must not grow. A leaking page opens a fresh connection each time, while a page that closes its connection reuses the pooled one.